The input box form shrinks to fit its caption. With a short caption, such as "Name:", the form becomes too narrow, so the OK and Cancel buttons end up partly or wholly outside it and cannot be reached. The form should stay wide enough to show both buttons.

Today lblCaption_TextChanged sets the form's Width to the caption label's PreferredSize.Width plus 32. The label's own size updates only after this event, which is why PreferredSize is read. The height follows the caption in the same way. Nothing puts a floor under the width, so a short caption gives a form narrower than the span of the OK and Cancel buttons. The form's MinimumSize is meant to keep those buttons on it. Setting Width directly probably fights with it or gets past it, so I take the larger of MinimumSize.Width and the caption-based width. I could compute the floor from the button positions instead, but MinimumSize is the designed limit and keeps one source of truth. I still need to check that MinimumSize is actually set wide enough to hold both buttons.

I leave the height logic as it is. A long caption still widens the form as before, for example 300 pixels of caption gives 332.

The test should open the box with a short caption like "Name:". It should then assert that the OK button lies fully inside the client width, meaning its Left falls between 0 and ClientSize.Width minus its Width. After that it clicks the button as usual.